On the scalper price ladder, stop-limit orders are drawn in the wrong row. The main order tool sits at the order's limit price, not at its trigger (stop) price. So a trader reading the ladder sees the stop in the wrong place, and dragging or cancelling from that row acts on a misleading picture. The main tool should sit at the stop price, and the limit cell at the order's own price. An activated limit should still show only the limit cell. Removing a stop-limit order or its position must clear the same rows it was drawn in. This also needs to match the updated order and position price accessors now used across the trading code.

Today the placement code handles an Order whose GetOrderType() equals PendingStatus and that has a limit cell in a special way. It rounds orderTmp.LimitPrice() to the point size and puts the main tool there, unless IsActivatedLimit is set. It then hands the order to a StopLimitOrderCell and places that cell at GetOrderPrice(). Every other order or position is placed at GetOrderPrice(). The removal path mirrors this: a pending order is looked up at LimitPrice(), anything else at GetOrderPrice(), and the position cleanup uses the stop order's GetOrderPrice(). The bug is the choice of LimitPrice() for the main tool. For a stop-limit order the anchor a trader cares about is the trigger, so the main tool belongs at GetStopPrice().

Rows are found by exact Double equality against ladder prices, so placement and removal must compute the same value. If I change only placement, removal will look at the limit-price row, miss, and fall back to the Id map. TryRemoveToolAt probably copes, but the primary lookup would then always be wrong. So I change the main-tool price in both places to GetStopPrice(), still rounded through RoundPriceToNearestPointSize. At the same time I move the other reads from GetOrderPrice() to the Price property. This covers the limit cell, plain orders, positions and the stop order in the position cleanup, which keeps this file in step with the accessor changes elsewhere, such as QuoteValid.Current and IsStopLossAllowed. I could keep GetOrderPrice() for the non-stop cases, but mixing the two accessors invites drift. I still need to check that Price returns the same value GetOrderPrice() did for positions (their open price) and for plain orders.

Edge cases. An activated limit skips the main tool, but the removal path still computes the stop price for any PendingStatus order, so for activated limits the primary lookup may miss and rely on the Id fallback; that deserves a look. Stop and limit can round to the same row, which puts the main tool and its child cell together; that was already possible before. The comments in both blocks need rewording so they no longer say the main tool sits at the limit price.

Tests should place a stop-limit order with different stop and limit prices. They should assert that the main tool lands on the rounded stop row and the limit cell on the rounded Price row. They should also check that removal clears exactly those rows without needing the Id fallback, that an activated limit places only the limit cell, and that positions and plain orders still land on their rounded Price.